When an animation list is played on a floor gimmick while an earlier list is still running, the earlier run keeps going. The old attempt to stop it does nothing, so the two runs fight over the gimmick's animations and both may fire their finalize animation and callback. A new call should reliably cancel any run already in progress before the new one starts.

Right now the method calls StopCoroutine with the string "_crtnUpdatePlayAnimationList", but it starts the coroutine by passing the IEnumerator from this._crtnUpdatePlayAnimationList(...). As the existing comment says, Unity stops by name only coroutines that were started by name, so the stop is a no-op and each call adds one more concurrent run. I could switch to starting by name, but the string overload passes at most one argument, and this coroutine takes four (name list, time list, finalize name, callback). Keeping the enumerator the method already gets back is the simplest fix. I'll store it in a new field, m_crtnPlayAnimationList, stop that handle when it isn't null, clear it, and assign the fresh enumerator just before StartCoroutine.

One edge case is that the field is never cleared when the coroutine finishes on its own. Stopping an enumerator that has already finished should be harmless, but that still needs a look. The existing m_resource precondition stays as it is. A test should call the method twice in a row and check that only the second list's finalize animation and callback run.